The API middleware's origin check decides whether a request's Origin host is a private address on its own. The LAN server already has a notion of which addresses count as private. The two can disagree on edge cases. Origin handling should follow the same private-address rule as the LAN code, so both treat hosts alike.

ApiV1Middleware parses the Origin header into a Uri and takes its host. A host that parses as an IPAddress is classed as private through the `IsPrivate()` extension. Alongside that, the middleware accepts `.local` names and single-label hostnames. LanHttp is already the place the API leans on for network questions, for example `GetRemoteAddress`. Having one private-address test there and a separate extension here means a change to one can silently diverge from the other. I route the check through `LanHttp.IsPrivateAddress(ip)` so there is one definition. Whether that helper already exists or needs writing, and exactly which ranges it covers, still needs a look. Cases worth caring about are loopback, IPv6 link-local and unique-local addresses, and IPv4-mapped IPv6 addresses.

The `.local` and single-label branches stay as they are. A test against the running program, with requests sent to 127.0.0.1, should pin down that origins with private IP hosts are accepted and public IP origins are not.